The mapper registries only hold mappers for whole models and for classes. The default link mappers, one for a single end stored in its object's row and one for a multi end read from the other end's column, have no place to be installed. The environment needs a registry for member-level mappers so that link persistence can be looked up the same way class persistence is.

Today Unit holds two static descriptor lists, systemPersistenceMappers and objectPersistenceMappers. Each is exposed through an accessor, BoldSystemPersistenceMappers and BoldObjectPersistenceMappers. Member mappers such as TBoldEmbeddedSingleLinkDefaultMapper and TBoldDirectMultiLinkDefaultMapper have nowhere to register. I could put them in the object list, but a class-level lookup would then find link mappers, which mixes two kinds of mapper. A third static readonly TBoldPersistenceMapperDescriptorList, exposed through BoldMemberPersistenceMappers, follows the existing pattern. The summary comment needs updating to say the class now also covers members.

The registering code, TBoldLinkMapperInitialization.RegisterPMappers, guards with a flag so it adds the descriptors only once. Start-up still has to call it, and I need to check where that call belongs. A test should check that after registration the member list holds exactly those two descriptors. It should also check that a second call adds no duplicates, and that the system and object lists are probably left untouched.